Two report tests build their reports under titles that differ from the report names users see. "Diagnosis & Procedures" is built as "Diagnosis and Procedures", and "Issues & Recommendations" as "Issues and Recommendations". So the tests never check that a report whose title contains an ampersand can be saved as a Word package. Under Mono such titles currently fail to save. The tests should use the real titles, so this path is covered on every runtime.

The test helper switches on the report's display name, such as "Diagnosis & Procedures" and "Issues & Recommendations". In each case it builds the report data through Report(...) and calls CreatePackage. For these two cases the title passed to Report spells out "and" instead of the ampersand. That quietly avoids the failure: Mono's packaging reads the package title as XML markup, so a bare "&" breaks the save. The fix lives in the report generator. A new WordReportParts.PackageTitle escapes the title with SecurityElement.Escape only when Mono.Runtime is present, and the generator assigns PackageProperties.Title through it. On other runtimes the title passes through unchanged, because escaping there would probably store a literal "&amp;" in the document properties.

Once the title is handled centrally, the test workaround hides a regression instead of protecting anything. I switch both titles to the exact display names so the ampersand reaches the packaging code. The expected strings ("Dr Able", "Dr Baker", "80%", and the macro name and contents) stay as they are. The test should establish that packages for these two titles save and contain those strings. It still needs checking that every generator which sets the title from report data uses PackageTitle, and not only the hard-coded "BraleNia Report" one.